When I replace a search folder in the panel, only the list on screen changes. The saved settings still hold the old folder, so the replacement is lost on restart. Replacing a folder should be saved the same way removing one already is.

Right now the replace handler opens a FolderBrowserDialog with the selected path. On OK it swaps the item in listBox1 and reselects it, but, as its comment says, it passes nothing to the engine. So the settings never learn about the change. Removal probably writes the whole joined list back through Program.Engine.SearchPathsInSettingsFile, and I want replacement to do the same by assigning SearchPathsOnForm there. I won't use AddSearchLocation for this. A replacement has to overwrite the stored list so the old folder is gone, and assigning the full list does that directly. The write belongs inside the OK branch only, so a cancelled dialog leaves the settings alone.

Neither dialog here is disposed, so I'll dispose the one in the add handler and the one in the replace handler once each has been shown. One edge case needs a look: replacing a folder with one that is already listed probably creates a duplicate entry. A test should check that after a replace the stored list holds the new folder and not the old one, and that cancelling leaves it unchanged.